The service window override panel in the manifest view is gated on the wrong permission. It currently checks the order "override windows" permission, so users who are meant to adjust service windows from the manifest can't, and users with only the order-level right can. It should check the permission that is specifically for modifying service windows. The override detail list should also be populated as holding existing records, in line with the rest of the detail lists.

Right now AllowModifyServiceWindow reads Permission.OrdOverrideWindows. That value drives ParentHasSavePermission on ServiceWindowOverrideDetailsListViewModel, together with UserPermissions.Current.CanSave(typeof(Order)). So editing in the manifest's service window panel depends on an order-editing right and not on a right about service windows. The fix is to point the property at Permission.CanModifyServiceWindow. I am keeping the CanSave(Order) conjunction as it is, because the overrides are still saved against orders. The permission enum and anything that assigns this permission to roles probably need a look elsewhere, to confirm CanModifyServiceWindow exists and gets granted.

The list view model is populated twice with Presentation.Interfaces.EntityEditState.Saved: once with an empty list in the constructor and again for each stop in Populate. The edit-state enum apparently uses Existing for records loaded from storage, so both calls move to EntityEditState.Existing. If Saved is being removed or renamed in the enum, then every other caller has to be updated too, and a project-wide search is needed. If both values stay, I still want these two calls to agree with each other.

One quirk: Populate calls the list's Populate inside the foreach with the list as it grows, so the last call wins. I'm not changing that here. Tests should check that AllowModifyServiceWindow follows CanModifyServiceWindow and ignores OrdOverrideWindows. They should also check that ParentHasSavePermission is false when either that permission or order save rights are missing, and that the populated details carry the Existing state.